Dragging appointments in the scheduler is sluggish because every mouse move repaints the whole view, including cells and headers that do not change. The control should repaint only the moving appointments over an unchanged background, so that drag feedback stays smooth on large views.

In this painter's paint path, the time indicator is drawn first unless it is set to show over appointments. The code then loops over the selected flags false and true. For each flag it gathers the all-day and cell-container appointment view infos with that selection state and hands them to AppointmentPainter.DrawAppointmentsWithoutScrolling. To take a background snapshot, the animator has to paint the view with no appointments at all, and this painter has no switch for that. I gate the painting on View.SuppressDrawAppointments. When the flag is set, I iterate over an empty array instead of the two flags, so the rest of the paint path runs unchanged.

Another painter gets the same guard around its PaintAppointment loop, and I keep the more buttons there painted. The animator sets the flag only while it draws its picture and restores it in a finally block. I don't know yet whether the indicator painted after the appointments still appears in the snapshot, so that needs a look. A test should check that with SuppressDrawAppointments set, no appointments are painted while cells and headers still are, and that after the flag is reset, appointments are drawn again.